The chart viewer fails in several ways against the sample database. Task signal marks are missed for events before 10:00. Loading throws when the X column is not stored as a double. Opening an instrument's spread view crashes because that node does not sit under any task. Pressing Print on a machine with no printer brings the whole view down. I want task charts to mark every signal at its event time, whatever the value types. Spread views should open with no task signals, and a missing printer should give a message instead of an exception.

The viewer reads an event time from each data row by taking characters 8 to 14 of column 0 as a string. It then compares that against the list that GetSignalData returns, where each entry is the raw first cell converted to a string. The row side is always six characters. A signal time stored as an integer, such as a time before ten o'clock, comes back with five digits, so the equality check never matches those rows and their marks are dropped. Left-padding each signal value to six digits with '0' puts both sides in the same form.

Reading the time by position is fragile. The chart data loader may add or leave out a trailing id column. The time also might not be the first column of the table. Every place that takes the time should read the "DATETIME" column by name. That covers the full-load loop, the incremental loop and the firstNew lookup that seeds filterEvTime, so all three read the same field. The incremental path relies on _lastAddedRow[0] to pick the first new row, and that stays as it is.

The minimum-X scan unboxes data.Rows[j][1] straight to double. That throws as soon as the column is typed int or decimal, which the loader can produce. I want Convert.ToDouble, which accepts any numeric type and keeps the DBNull check in front. I'm not adding type-specific branches, since Convert already covers them.

The task id is set from GlobalSettings.StateTree.GetCurrentTaskNode() and parsed with no null check. A spread view, such as an instrument's SecSpreadView, hangs under no task, so the lookup either fails or finds an unrelated task. I'd rather resolve the task from this view's own TreeNode and set _taskId only when a task node is found. A spread chart then simply has no task signals. I still need to check that code reading _taskId copes with it being left unset. Printing is a separate problem. Chart.Print() throws InvalidPrinterException when no printer is installed. Catching that one exception and posting the message through SystemMessage keeps the view open without hiding other errors.

These changes go together with the chart data loader, which now reads whole tables when the SQL has no FRC_USERMONITORCHARTS FROM clause. They also go with the spread view's corrected series indices and long IDs. Tests should load a task chart and check its values and the DATETIME of the first point. Then they should insert a new row and confirm that an update adds only that point. A spread node for an instrument should initialise and update with no task around it.